The restore-queue code builds each file entry and then reads several of its fields into local variables that nothing ever uses. That is dead code, and it probably raises compiler warnings. It makes the queuing logic harder to read. It should be cleaned out without changing which entries get queued.

In two places in this file, after FileToRestore gets its PatchName and bPatchExists, the code copies FileName, DateStamp.ToString() and PlugIn into locals named E, F and J. None of them is read afterwards. Each entry still goes to GarleVikUI.AddItemToRestore, and queuedFiles is then incremented. The one real side effect is that DateStamp.ToString() runs, and I can't see anything that depends on it. The locals look like leftover debugging aids. The other restore path does the same thing with sName and sDDate before cRestoreList.Add, so I'll drop those too.

Deleting the assignments is better than logging the values, because nobody consumes them. The build should stop warning about unused variables. A test should confirm that the same entries are queued, in the same order, with the same field values, and that queuedFiles and lRowCount still match the number of rows processed.